The colour-transition states for item thumbnails go by different names depending on the screen. Some use Normal/Reverse and others use None/LackOfMaterial for the same meaning, which is "has enough" versus "lacks it". I want one consistent Enabled/Disabled naming used throughout, so the meaning is obvious and call sites stay in agreement.

Right now GetColorTransitionType in this file maps IItemSufficiency<Material>.IsEnough to ColorTransitionType.Normal when there is enough and to Reverse when there is not. The equality check further down compares model.ColorTransition against that result to decide whether the thumbnail can be kept or has to be rebuilt. Other screens express the same idea with None/LackOfMaterial, which is confusing because it is the same enum on ThumbnailContentModelBase. The enum is being renamed to Enabled/Disabled. I only need to point this mapping at the new members, keep the branch direction unchanged (enough goes to Enabled, lacking goes to Disabled), and update the example comment so it uses the new names.

Sibling setters for material and enhancer thumbnails, plus the equipment mapper, need the same rename. Related enum renames such as FontSizeType and QuantityDisplayMode are part of the same sweep. A test should pin down that IsEnough true gives Enabled and false gives Disabled. It should also check that a model built with Enabled is reported as stale once sufficiency turns false.